The Update comments for walking enemies and heroes claim the step is per frame and not scaled by frame time. These call sites do not decide that; they only pass MoveSpeed along. The comments should state only the walking direction.

Each Update calls base.Update and then translates the actor along x by the manager's MoveSpeed. Enemies use the negated value and walk toward -x. Heroes use it as is and walk toward +x. Next to that, the comments say the step is per frame and not scaled by frame time. Whether that holds depends on how MoveSpeed is produced, not on this line, and I still need to look at where it is set. A note here about time scaling will quietly go stale if MoveSpeed changes. I'm cutting the comments back to the direction only.

I considered rewriting the Translate call to make the timing explicit. That would change behaviour, and this work is about documentation only, so the calls stay the same. The retreat state in the sibling file gets the same treatment. Its comment keeps the 15 times multiplier and the worked stop-distance example, and drops the frame-time claim. Since nothing behaves differently, the only useful test would pin down the direction and size of one Update step: enemies move by -MoveSpeed and heroes by +MoveSpeed.